In the owner register, a name number that carries no person but only states the kind of community (for example an Erbengemeinschaft, art 1000) must show that community, for example "in Erbengemeinschaft", in every output format: HTML, text and CSV. This needs to be covered by a test so it cannot quietly disappear from one format.

The owner register is written by EigentümerVerzeichnisSchreiber from a Bestand. Depending on the chosen option (EigentümerHtml, EigentümerText, EigentümerTabelle), the output goes into Bestand.html, Bestand.txt or Bestand.csv. Besides name numbers that point to a person, ALKIS has AX_Namensnummer objects with only a laufendeNummerNachDIN1421 and an artDerRechtsgemeinschaft. These sit above the owners belonging to the community. Whether each writer prints "in Erbengemeinschaft" for such an entry, or skips it because there is no person, still needs a look. The expected result should be the same for all three formats.

I want one parameterised test over the three option and file pairs rather than three copies. It builds the normal owner via Eigentümer(t) and adds a second name number, 0002.00.00.00.00, with art 1000, linked by istBestandteilVon to the same Buchungsblatt DENW44AL0000BB01. The test reads the file with Encoding.Default, like the other tests here, and asserts only that "in Erbengemeinschaft" appears. That way it does not depend on the exact layout of each format.